In DayNoticeContent and DayNoticeBuilder, some local variables have names that differ from another variable only by a trailing underscore, such as read_ beside read and said_ beside said. This makes the code hard to read and easy to misread. The locals should have clear, distinct names, and behaviour must not change.

In the game filter in DayNoticeContent, the pattern match binds read_ from read. It keeps a game when that time is not after now and is no more than RecentlyPlayed before it. In DayNoticeBuilder, said_ holds the space-joined lines for one section, while said is the list of sections. Each pair differs only by an underscore, so a reader can easily pick the wrong one. I'll rename them to readAt and joined, which say what they hold. A rename is enough; restructuring the loops would add risk for no gain. The other renames in the codebase follow the same idea, like game to gamePids and split to at.

Nothing else changes. The bounds stay inclusive, so a read exactly 14 days old still counts, and the single-game case still leaves off the name prefix. Existing tests should pass unchanged. If there is no test for the inclusive boundary yet, one is worth adding.